Admin pages in RenneLin.User still call the authentication helper and data-access classes through the old ElvaVo namespace, while related pages use SNMServices. These shared services now sit under a GARNEZOServices namespace. Every page should point there so the project builds and resolves consistently.

This page's OnInit sends anyone who is not an admin to /User/Dashboard, based on ElvaVo.AuthenticationHelper.CurrentUser().Role. Its load routine builds an ElvaVo.DataAccess and runs pr_GetOrderHistoryDetails. Sibling pages do the same work through ElvaVo or RenneLin.SNMServices, so the service layer goes by more than one name. With the helpers moving to GARNEZOServices, the ElvaVo references probably no longer resolve. I can't add a using alias or keep a forwarding class under the old name, because that would keep the inconsistency. So I qualify each reference directly with GARNEZOServices, the same way the other pages do.

Only the namespace prefix changes. The role check, the redirect target, the stored procedure name and the table/row guard all stay as they are. Another page also uses Export and Execute. Every one of them needs the same change, and I still need to search for any ElvaVo or SNMServices reference left behind. A build would confirm this. A smoke test should check that a non-admin is still redirected and that order history still loads for an admin.